The daily random character misbehaves around New Year. Entering a leap year, January 1 seems to get no fresh pick, and on the year's last day the pick can change again on every load. The daily character should change exactly once per day, including across year boundaries.

The two year-rollover branches compare `lastSavedDay + 1` against 366 or 365, but they check whether the current year is a leap year. The day count that matters belongs to the year that just ended. Moving from a common year into a leap year, a save on day 365 meets neither branch: 366 is not greater than 366, and the current year is leap. So January 1 probably gets no new pick unless the earlier branch catches it. Neither branch checks today's date either. In a common year, a save from day 365 satisfies the second branch even when it is still day 365, so the deal probably resets on each load that day.

I'll check `System.DateTime.Today.Year - 1` and require `currentDay == 1`, so a rollover only counts on the new year's first day. I'm keeping the existing branch shape rather than rewriting the logic around full dates. The test that always saved on day 366 needs rework: it should save on yesterday, and on day 1 save on 366. It should still assert that the only locked character is chosen.